The camp guide and the team battle guide have nothing to call on the main scene window when the player makes their choice. The camp guide's choice should open the camp window with the chosen entry index. The team battle guide's choice should open the team battle lobby, the same one its menu button opens.

The main scene window already opens several windows, and the team battle lobby is opened through ShowTeamPVEWnd, which the menu button drives. The guides need one entry point each on MainSceneWnd that takes an int index. For team battle I will call ShowTeamPVEWnd(null) instead of copying its body, so the guide and the button cannot drift apart. That method ignores the index, and its handling of a null argument still needs a check. For camp, I will call OpenWnd with PlayerCampWnd.NAME, passing the index as the open argument and placing the window on EUILayer.MaxLayer so it sits above the guide overlay.

In GuideWnd I am also dropping the int casts on EUILayer.MaxLayer in its OpenWnd calls, matching how I pass the layer here. That probably depends on an OpenWnd overload taking EUILayer, which I need to confirm exists. A test should check two things. First, that the camp choice opens PlayerCampWnd on the top layer and the window receives the index. Second, that the team battle choice opens the same lobby the button does.